When the game pauses or ends while a finger is still holding the boost control, the player keeps firing and being pushed because the touch is never let go. Outside code also cannot tell whether the control is currently held. A temporary settings popup needs a way to flip the control direction so testers can try reversed steering.

Right now TouchBoost only lets go of its pointer through its own pointer-up path, which ends in Reset and sets pointerId back to -99. If a pause or game-over screen takes over mid-drag, that pointer-up may never arrive. pointerId stays set, and FixedUpdate keeps calling player.AddForce with the last direction. I'm adding a public TouchUp that other code can call. If pointerId is already -99 it returns early, so calling it twice or with no touch does nothing. Otherwise it calls player.FireStop and then Reset, which matches what the pointer-up handler does, presumably. The pause and game-over code will need to call it, and that still needs wiring.

I'm also exposing a read-only touchID so callers can check for the -99 "no touch" value without touching the private field. For the settings popup I'm adding a public isReverse flag. It only negates the force in FixedUpdate, so ControlDirNormalize still reports the real drag direction to anything that reads it. A test should check that TouchUp stops firing and clears the touch, and that reverse pushes the opposite way.